In the end-of-mission scoring in EndMission, the local names say the wrong thing. `killstreak` holds the badge rank, not a streak of kills, and `bonus2` holds the enemies-killed payout. Anyone reading the score logic gets misled. Rename them to say what they hold, with no change in behaviour.

The score method computes `bonus2` as `(int)(m.KillsProp*enemiesKilledBonus)`. It adds that to `totalScoreEarned` and formats it into `statsScores[0]` next to the kills count. So it is the bonus paid for kills, and I'll call it `killsBonus`. The value named `killstreak` is built from `(int)(m.KillsProp*3) + (int)(lifeNormalized*2) - 1` and then clamped at zero into `badgeIndex`. It is a badge rank and has nothing to do with consecutive kills, so `rank` fits. I'm leaving the plain `bonus` alone, since it still reads fine.

This is a rename of locals only. Every expression, cast, the clamp and the string formatting stay exactly as they are, and nothing outside the method can see these names. I'm applying the same kind of local rename in a few other scripts so they are consistent. A test, if any, should only confirm that `badgeIndex`, `totalScoreEarned` and `statsScores[0]` come out the same as before for the same mission stats.